The input flags for the move operation are named `Started` and `End`. These names read like lifecycle states. A comment elsewhere even mixed up "Started" with the RUNING status. Press-in-progress and release should be named `Hold` and `Up` throughout, so click detection reads as what it tests.

Today the move handler reads the `OperationVO` for `OperationCode.Move` and treats `IOAction.Started` as "a press is in progress". `ctx.moving` remembers that press from the previous tick. When the flag is gone and `ctx.moving` is set, an `IOAction.End` bit counts as the click and `on_click` fires. The logic is fine. The trouble is the vocabulary. `Started` and `End` sound like phase markers, and that confusion has leaked into the scene-tree condition comment, which says "while Started" where it means the RUNING status.

I'm renaming the members to `Hold` and `Up` rather than only rewording comments, because the names are what readers actually see at each use site. The `IOAction` declaration and every other reference probably have to move with it, and I still need to grep for those. Since only names change, the bit tests and the `ctx.moving` handling stay as they are. A test should pin down three things: a `Hold` tick followed by an `Up` tick triggers `on_click` once, `Up` without a prior hold does nothing, and a continued hold does not click.